The exporter writes numbers using the machine's current culture. On a system whose decimal separator is a comma, the .ab text files and the generated R snippet therefore get commas instead of points, and R misreads them. Output should use a decimal point everywhere. A file name that contains a quote should also stay a valid R string.

Right now the spectrum writer builds each line from x_dec.ToString() and val.ToString(). GenerateCode1 emits res and lwn with Convert.ToString and no format provider. Both pick up CurrentCulture, so a comma-separator locale produces "4000 0,1" and "lwn <- 15798,5". The fix is to pass CultureInfo.InvariantCulture at each of those spots. I'm doing that instead of changing the process culture inside Driver, which would leak into the rest of the program. The filename literal also needs its backslashes and quotes escaped, so that a name like my "best" run.0 doesn't break the R string.

For tests, the driver test should set CurrentCulture to a culture that uses a comma separator, through a test helper built from a clone of the invariant culture. Then it checks that the .ab lines still read "4000 0.1". The fixture's LWN value has to become 15798.5, so the decimal part actually shows up in the output. The GenerateCode1 test should cover both the comma culture and the quoted name.